The parameter-info tip often shows the wrong function, or none at all, once the document has been edited since the last background parse. It can also throw when the caret line yields no syntax node. It should find the right call and fail quietly.

Today the handler takes the caret offset o from the current view and passes it straight to currentParser.ObjectTree.FindDescendantNode. That object tree comes from the parse data, which was built from an earlier snapshot, so any edit since that parse shifts offsets. Until now the parser was also fed CRLF text while the editor counts LF, so offsets drifted by one per line. The related work moves the parser to LF text so its offsets are snapshot offsets. What remains here is to map o back into the parsed snapshot before the lookup, probably through an OldOffset helper on the data that EditorFunctions.GetParseData returns, instead of re-parsing on every keystroke.

Separately, e.SyntaxNodeLine can be Nothing after AnalyzeLine, for example on a blank or unparsable line. Calling GetNodeBeforeOffset on it then throws. A null-conditional call lets the existing "node Is Nothing" check return Nothing. I still need to check whether other callers of FindDescendantNode take a current-snapshot offset and need the same mapping.

Tests should trigger parameter info on a line below a fresh edit, before the reparse, and expect the correct call. They should also trigger it on a line with no syntax node and expect no tip and no exception.